Many comments in the plugin's scanning code are decorative or misleading rather than explanatory: emoji banners, "OPT"/"Step" labels, phrases like "mathematically bypass" or "zero-allocation local helper execution block", and notes such as "Scaled by 2 to fix X-axis drift" that explain nothing about what the line does. Anyone maintaining the grid scan, column cache or fade routines has to read past this noise, and some notes may mislead. The comments should describe plainly what each piece does and why. The plugin's behaviour must not change at all.

The plugin scans a grid of columns around the camera, casts one ray down each column, sorts the hits into standable and non-standable particle markers, and can fade those markers out. The logic is fine. What gets in the way is the commentary. `_columnCache` is headed by a note saying it "propagates raycast evaluation results down the grid columns vertically". In fact it stores each column's hits under a packed integer key, so a later scan over the same cells reads the cache instead of casting again. The reused buffers, the particle lists and the grid loops carry emoji banners and "OPT 1/2/3" labels that say nothing about intent.

Some comments are worse than noise. The `+ 0.000001f` rounding in `SnapToGrid` is labelled "Scaled by 2 to fix X-axis drift". The scaling is really the multiply by `InvSnapSize`, which turns positions into indices of half-unit cells, and the surrounding code doesn't show any drift fix. The `1.0f` alpha in both fade routines is said to "bypass transparent mode blue blending". I can't confirm that from the code, so I'd rather not keep a claim I can't back. Other comments just restate the line beneath them, such as "Check floating point squared magnitudes field mathematically" on the `sqrMagnitude` comparison, or "Execute strict Toggle condition logic" on an `if` over `configMode.Value`.

So this is a comment-only pass. Where a comment explains intent, I rewrite it to say what the code does:
- `ExecuteSingleTriggerScan` returns early because a single scan does nothing while continuous mode runs.
- The continuous coroutine scans once, then again whenever the camera has moved at least `TravelThreshold` from the last scan position.
- `CalculateVerticalColumnData` casts one ray down a column and keeps its steep hits in the shared worker buffer.
- Rays start `yRange` above the centre and travel `yRange * 2`.
- The fade routines wait 3 seconds, then dim to nothing over 1 second, matching `WaitForSeconds(3.0f)` and `fadeDuration = 1.0f`.

Where a comment only echoes the code, I delete it. I also considered trimming the grid-key comment, but the integer-key point carries real intent. `xGridKey` and `zGridKey` are built from whole cell indices via `Mathf.RoundToInt`, so float step accumulation in `xPos`/`zPos` can't make keys drift between scans. That is why the cache hits reliably.

I'm leaving alone the comments that already explain something:
- the reset of `_columnWorkerBufferCount` before each column, since the buffer is shared;
- the 10-entry result buffer dropping later hits;
- 625 as 25 squared for the distance cut-off;
- the bit-width breakdown of the packed key (10, 10 and 12 bits), which I keep under a shorter heading;
- the Toggle note about reading state from the live particle count;
- the `.5` bias explanation in `SnapToGrid2D`.

These are accurate and useful, and rewording them would only add churn.

The main risk is touching code by accident. Several edits sit at the end of code lines (the two `RoundToInt` arguments, the `1.0f` alpha arguments, `fadeDuration`), so I need to keep the trailing commas and values exactly as they are. Nothing outside this file refers to comments, so nothing else needs to change with it.

There is no behaviour to test, because the compiled logic stays identical. What I can check is that the project builds cleanly. A look over the scan and fade paths should confirm only comment text and blank lines moved. If a test around the scan exists, it should still pin down the same things as before. Those are the grid key packing, the 10-hit cap per column, and the 3-second wait plus 1-second fade. Those results must match before and after this change.